Several names on the main form are misspelled or still named after the old Form2 designer default, and they make the code harder to read and search. Examples are bl_cbxhoover, im_eyediable, st_data_form2, st_action_form2 and pr_handle_form2, and there is also a stdicons object called ls_stdicons even though it is not a list. Please rename these so each name spells the word correctly and refers to the settings dialog it serves. Behaviour must stay exactly the same.

The main form holds a few fields whose names mislead. bl_cbxhoover tracks whether the mouse is over the category combobox arrow, and "hover" is misspelled. im_eyediable holds the "eye_disabled" image. st_data_form2 and st_action_form2 carry the requested action and data into the settings dialog, and pr_handle_form2 opens that dialog. These names still say "form2", although the class is called settings. ls_stdicons is typed stdicons, not a List, so the ls_ prefix suggests the wrong thing. I'll rename them to bl_cbxhover, im_eyedisable, st_data_settings, st_action_settings, pr_handle_settings and _stdicons. All of them are public, so I'll do each rename through a symbol-aware refactor rather than text replacement.

Every reference has to move at the same time, or the build breaks. The references are the hover handlers on the combobox arrow and the focus and dropdown handlers on the combobox, the settings dialog's reads of st_data_settings and st_action_settings and of the eye images, the menu handlers and startup login path that call pr_handle_settings, and fn_get_image and the icon deserialisation that use _stdicons. While I'm in the settings class, I'll rename fn_set_eye_image to fn_get_eye_image, since it returns an image and sets nothing. I'll also name the user32 import SendMessage. Its callers still need a look, though, and so does whether any code binds to these names by reflection. No logic changes, so a clean build is the main check. A manual run should confirm three things: the login dialog still opens with the preselected user, the eye icons toggle correctly, and the combobox arrow still shows the hover image.